Tidy the enemy AI's obstacle check. It keeps two separate Transform variables that both just hold the enemy's own transform, which misleads readers into thinking two objects are involved. The ray casts and the avoidance behaviour should stay exactly the same.

Right now the update step assigns transform to both myTransform1 and myTransform2 and uses them only for the ray origins. The side offset and direction already read transform.right and transform.forward directly. Transform is a reference type, so both locals point at the same component, and position is read when each Raycast call runs. That makes the aliases pure noise. Mixing them with direct transform calls also suggests a distinction that does not exist. I could cache a single local and use it everywhere, but the method already calls transform freely, so I'll use transform.position for both origins and keep everything consistent.

The behaviour has to stay the same. The origins are still offset by rayspan to each side and each ray still reaches range. Because of ||, the second ray is only cast when the first misses, so hit still holds whichever one struck. The Translate call runs before the rays, and that order stays the same. To check it, an enemy should still react when an Obstacles-tagged collider is in front of either side. The focus-tracking code gets a similar cleanup: a dead initial value on ticks goes away.